The clinic room screens cannot show who an appointment's WIC staff member is, or list a staff member's generic roles in order. Those screens need the staff member's name and full person record, plus each role's app role and sequence number.

Inside AppointmentModule, WICStaff and GenericStaffRole are partial classes that wrap model objects held in m_WICStaffModel and m_GenericStaffRoleModel. Callers outside the module see nothing of those models, so screens cannot read the staff name, the person record, the role's AppRole or its SequenceNumber. The model-side ClinicRoomDetail is also becoming typed: it gains WicStaffName and other fields, and the room's details become a List(Of ClinicRoomDetail). That probably means the screens that fill it need these values from the wrappers. I could expose the models themselves, but thin pass-through properties keep callers on the wrapper API. Name, AppRole, AppRoleID and SequenceNumber are read-only. Person is read/write so the screens that show the full name can load and attach it.

AppRoleID reads m_GenericStaffRoleModel.AppRole.ID, so it throws when AppRole is Nothing. I need to check whether AppRole is always loaded. Person can be Nothing until a screen sets it. A test should confirm that each property reflects its model value, that setting Person updates the underlying model, and how AppRoleID behaves when there is no role.